The protocol classes in EPATimpProtocol_V8 are full of casts that do nothing. Property getters wrap plain literals in (uint), sub-block checks compare against (ushort)17 or (uint)4, string-length limits are written as (int)128, and values passed to the number formatter are cast to decimal first. This noise makes the classes harder to read and review, and it hides the few conversions that really matter. I'd like these needless casts cleaned out of this class and its sibling classes. Nothing should behave differently: same IDs, limits, clamping, macro strings and payloads.

Right now this class spells out a type on almost every numeric literal. The static getters such as VERSION_MDO_PropertyID, ID_PropertyID and RmrType_PropertyID return values like (uint)(1423) or (uint)(65539) from properties already declared as UInt32. GetEPAMacroString tests subBlockNumber == (ushort)17. The IsValid checks compare string Length against (int)128 or (int)255. In the ID setter, a local is made with uint x = (uint)value before it is clamped to 4294967040u.

None of these casts changes a value. A non-negative int constant that fits converts implicitly to uint, and every literal here (0, 1, 2, 3, 128, 1423 through 1425, 5480, 65538, 65539) fits. Length is already an int, so (int)128 is just 128. Comparing subBlockNumber with 17 instead of (ushort)17 promotes both sides to a common type and gives the same true or false for every input. For the setter, dropping the cast only compiles if value already converts implicitly to uint. Since the property is probably UInt32, the cast there is an identity conversion. If the compiler objects, that tells me the cast was doing real work, and I keep it.

I could leave the casts, or swap them for typed suffixes like 128u. Suffixes would keep the same visual noise without adding anything, because the return type or the comparison operand already fixes the type. Plain literals are the most readable choice and leave the meaning to the declarations. I am only taking out casts that are provably value-preserving. I leave the clamp constant 4294967040u as it is, because there the suffix is harmless: that value does not fit in an int, so the literal is uint with or without it.

The edge cases are the boundaries. Validation should still accept exactly 128 characters for the VERSION strings and 255 for RmrLabel and RmrType, and reject one more. The ID clamp must still cap anything above 4294967040u. The macro string for sub-block 17 must keep its prefix format and parameter switch. Because every literal is non-negative and in range, no sign or overflow change can slip in. The unchecked versus checked context does not come into play for constant conversions that fit.

The same pattern runs through the sibling protocol classes, so I am making the same cleanup there. That covers sub-block comparisons like (UInt16)10, (uint)4 and (ushort)24, the case (uint)1 labels, the (UInt16)(0) and (UInt32)(0) defaults, a (Byte)value copy, and the (decimal) or (Decimal) casts on the first argument to C1Packet.ConvertNumberToString. For those formatter calls, I am relying on integral types converting implicitly to decimal, so the call should bind to the same overload. I should check that ConvertNumberToString has no other overload that an integer argument would now prefer. Where a sum like the NLP_SETTING and ID MaxParameterSize values is assigned to a uint, both operands should already be UInt32, but that still needs a look before I drop the outer cast.

Tests should pin down the observable values. Each PropertyID, ParameterNumber and MaxParameterSize getter should keep its current number. The IsValid methods should accept null-free strings at the exact limits and reject them one character over. The ID setter should clamp values above 4294967040u. The macro strings should stay the same for the matching sub-block and parameter. The formatted payload strings from GetEPACommandPayload should be byte-for-byte the same for sample values in each touched class.